The new combined vacation request needs the approval track an employee is assigned for a vacation type. Today the only lookup returns a bare track id, and only for an exact request type and subtype match. The service needs the whole stored track row, with the employee's general row for the request type (subtype 0) used as a fallback when no specific one exists. Callers that don't care about the fallback need a plain track number, with 0 meaning none.

Right now the repository has only GetOtherEmployeeTrack. It filters WfOtherEmployeeTracks on employee code, request type and type code, and returns the TrackId as a nullable int. The combined vacation service needs more than that. It wants the full WfOtherEmployeeTrack row, and it wants that row to fall back to the employee's type-0 row for the request type. Some callers must turn the fallback off. So I'll add a method that takes an onlyTypeTrack flag and lets a TypeCode 0 row match when the flag is false. Sorting by TypeCode descending and taking the first row makes a specific subtype beat the generic one. If typeCode is 0 itself, both conditions pick the same row, so nothing breaks. The query is read-only, so AsNoTracking fits.

For the plain number I'll reuse GetOtherEmployeeTrack rather than write a second query, and turn null into 0. The byte arguments widen to int without trouble. IOtherEmployeeTrackRepo needs both signatures and needs the Entities using added. Tests should check four things: a specific row beats the type-0 row; the type-0 row is returned when no specific row exists; onlyTypeTrack blocks that fallback and gives null; and the code method gives 0 when there is no row.